When saving a snapshot to the gallery fails, the game still treats the snapshot as taken. The snapshot button stays disabled, so the player cannot retry. A failed save should show no success and leave the button usable for another attempt.

In SnapshotManager the save coroutine calls NativeGallery.SaveImageToGallery inside a try. The catch only logs "NativeGallery Fail". The finally frees the texture and brings the buttons back, but it always sets the snapshot button's interactable to false. After the try block, execution goes on into what is probably the success feedback: the "Success" sound and a scale change on SnapshotButtonHolder. So a failure looks like a success and allows no retry. I'll track a saved flag that is set right after the save call and `yield break` from the catch. The finally still runs, restores the buttons, and sets interactable to !saved. The success path is skipped. Keeping the cleanup in finally, rather than copying it into the catch, keeps a single place that restores the UI.

For the test, I'll add to the existing snapshot test in FrontTests. It relaunches, replaces the "Hair Salon" gallery directory under dataPath with a plain file so the save throws, and then taps Camera. It closes the MoreGames popup that shows on this second visit, then taps SnapshotButton. The test should pin down three things: no Success sound, a button that is still interactable, and a holder scale near 1. It can't call NoErrors, because the failure logs an error.